The wheel scroll entry point accepts a WPF-style point, but mouse wheel events synced from other devices already arrive as phone-pixel coordinates in the project's own point type. Those devices should be able to hand their point straight to the same wheel routine so synced scrolling matches local scrolling. The routine's documentation should also state the direction convention.

SendWheelPoint currently takes a Point. The local mouse path in the method above it scales the cursor into phone pixels with SwitchToMobileSize and wraps the result in a Point. The body only reads p.X and p.Y and passes them to GamePointReceiver.StartReceiver, then slides by a tenth of MobileHeight, signed by direction. Synced input from other devices probably carries an XYPoint, so it cannot reach this routine without a conversion. Adding a second overload would duplicate the slide logic. I would rather change the parameter to XYPoint so there is a single entry point. The local caller then builds an XYPoint from the same scaled values, passing 0 for the two extra constructor arguments. What those arguments mean is unclear to me, so I still need to confirm that 0 is the right neutral value.

The doc comment should say that the point is in phone pixels and that a direction below 0 scrolls up. Any other caller that passes a Point needs a look. A test should check that local and synced wheel input produce the same Down coordinates and the same step.